The end-to-end job tests for the donor app leave three behaviours unchecked. Nothing verifies that panning or zooming the map searches the area now on screen, including the singular "1 résultat" wording. Nothing checks that Back first clears the chosen collect and only then closes the place. And for a shared link, the test only checks that the redirect has some Location, not that it leads to a collect page. The sign-in helper also suppresses the wrong obsolete-usage warning. These behaviours should be pinned down so regressions are caught.

The job tests drive the app through a text device: AppHost.Do sends commands like "tap" or "back", and Screen() returns the rendered text. That works for anything a donor can tap. But one key part of the map screen, searching whatever region the donor has scrolled to, has no test at all. A text command can't pan a map, so this part needs a different kind of test.

For the map test, I want to get hold of the real Xamarin.Forms.Maps.Map on the current page and call MoveToRegion on the UI thread, as a gesture would. To find it I'll add a small Descendants helper. It walks the element tree through IElementController.LogicalChildren, and I take the first Map in it. I could expose the map through MapViewModel, but that would change production code only for the test. It would also skip the map-to-view-model wiring I actually want to check. I move to a 20 km span around central Paris and expect "6 résultats", including the Saint-Denis site. Then I move to a 1 km span around Créteil and expect exactly "1 résultat\n* Créteil (Maison du don Créteil)". That second check covers two things: the list really narrows to the new region, and the count uses the singular wording. Both counts depend on the fixture data, which I should confirm before relying on them.

The place flow test currently taps a day, sees "[Prendre rendez-vous]", and goes straight to booking. Back there should work in two steps. The first Back clears the chosen collect, so the booking button disappears, but the place details, such as "12 place Léon Blum", stay on screen. The second Back closes the place, so the address goes away too. I'll assert both steps. Then I reopen the place with "tap Mairie du 11e" and tap the same day again, so the rest of the test carries on from the state it expects. Without that, the booking assertions after it would run against the closed map screen.

For sharing, checking only that the redirect's Location is non-null lets any redirect pass, even one to the home page. I'll tighten it to require "/collecte/20" in the Location, so the short link has to lead to the collect page. I still need to check what the server puts after that prefix, to be sure the assertion matches the real link format.

The SignIn helper calls LoginAsUserAsync and ProcessUserAuth. These are probably marked obsolete with no message, which gives warning CS0612, not CS0618 (the warning for obsolete members that carry a message). So the pragma disable and restore should both name CS0612, or the warning leaks into the build. If any of these members do carry a message, I'd need both codes. I'll look at the attributes to decide.

The new usings follow from all this. System.Collections.Generic is for the IEnumerable return, Xamarin.Forms is for Element and IElementController, and Xamarin.Forms.Maps is for MapSpan, Position and Distance. I fully qualify the Map type, because "Map" also names a type in Xamarin.Essentials, which is imported too. This is a test-only change, so if the region-search or Back assertions fail, that points to a real gap in the app's behaviour, not in the tests.